When dictionaries are imported while the main window is open, swapping the translation direction between a language with an icon and one without can push the native-language button out of place. It ends up overflowing or overlapping the search-type button. The toolbar should keep it laid out correctly after each swap.

The existing test imports hr-en.xml before the window opens, so the toolbar is only laid out with that one combination. Tools > Import works with the window already open. The combinations are reloaded through LoadCombinations, and en has an icon while de has none. So when tmiDir_Click toggles direction via tslDirection, the direction button changes width. Probably the toolbar doesn't relayout, or it measures against stale sizes. tsbNative then either moves into overflow or lands on top of tsbSearchType. The fix itself likely belongs in frmMain's direction handling, where it should force a proper layout after the label or image changes. That still needs a look.

I'll have the test reproduce the real flow: open the window, import hr-en.xml and en-de.xml, run LoadCombinations, then toggle direction twice, pumping messages each time. After each toggle, tsbNative must have Placement Main and its left edge must sit at or right of tsbSearchType's right edge. Two toggles cover both widths, with and without the icon. Afterwards the test selects combination index 1 so the existing hr search-and-swap assertions still run against the intended pair.